The carpenter menu still draws a building's ingredient in red when the player's inventory is short, even when nearby chests make up the difference. The colour should reflect chest contents the way the affordability check already does, so players can see they can build.

My transpiler on the ingredient drawing code swaps a ContainsId call for HasMaterialIncludingChests, but it only matches OpCodes.Call. ContainsId is probably an instance method on the inventory emitted as callvirt, so the match never fires and the vanilla red tint stays. Widening the match to include Callvirt is not enough by itself. The inventory instance is still on the stack, so a static call that takes only the item id and amount would leave the stack unbalanced. I'll add a private wrapper that takes and ignores the inventory object and forwards to the existing method. I also need to change the lookup to NonPublic to find it.

While I'm in this file, I'll read the builder through the Builder property instead of reflecting on a private field. I'll also get the basement from playerHome.GetCellar() rather than by the name "Cellar". The test should pin the order of the "[Menu] Wood x" lines: first "x300 (red)", then plain "x300".